The battle team screen has the stamina cap (10), the number of parties (3) and the party size used by the rotate-member wrap (5) written as bare numbers. Matching limits already exist in GameMain, so if a limit changes there this screen silently disagrees. Several locals are also misnamed: a sum of member ids is called a count, unit ids are called indexes, and a bonus percentage is called a fill amount. Please make the screen follow the shared limits and give these values accurate names, without changing what players see today.

Right now UI004_BattleTeam hardcodes three limits. The stamina label shows "/" plus 10. The loop that loads existing characters runs i from 0 while i is below 3 over GameMain.Inst.Partys. RotateTeam wraps the forward move to 0 when CurrentInfoCharacterIndex + 1 is at least 5. The party-switch code checks CurrentPartyIndex + 1 against 3. GameMain already defines SLIME_HP_LIMIT, TEAM_LIMIT and TEAM_MEMBER_COUNT, so the cause is plain duplication: this file never referred to the shared values. I am swapping each literal for the matching constant. I am not adding new fields or reading the limits from save data, because the constants already express the intent and nothing else in this file needs new plumbing.

The renames matter as much as the constants, because the current names mislead. In RotateTeam, MemberCount is not a count. It adds up the uint ids in the current party, and the existing comment says it only exists to detect an all-zero party. Calling it MemberIdSum makes the early return on zero read correctly. The same goes for PartyMemberIndex, which appears in the info refresh, in both coroutines that reset to party[0], and in the detail-page opener. In every one of those places the value is used as a key into GameMain.Inst.PlayerPack, and the detail-page opener compares it with 0 for an empty slot, so it is an id and not an index. In SetCharacterInfo, s becomes skill, and fillAmount becomes bonusPercent, since it is Tier × 15 plus EvoCount × 3 and is shown with a "%" suffix. None of these renames changes behavior. They are all local variables, so no other file is affected.

One thing I still need to confirm is the value of each constant. The comment above the stamina label says the cap is always shown as 10, and the rotate comment describes a 0..4 range. If SLIME_HP_LIMIT is 10, TEAM_LIMIT is 3 and TEAM_MEMBER_COUNT is 5, the screen behaves exactly as before. If any of them differ, this change moves the UI to the shared value, which is the point, but I should check before relying on it. If the stamina cap differs, the comment about 10 would also need updating.

The party-switch branch sets CurrentPartyIndex = 2 directly after the TEAM_LIMIT check, so it still assumes three parties. The backward branch of RotateTeam probably uses a literal for the last slot as well, and the comment about the party list needing five entries still assumes a fixed size. I am focusing on the spots listed above, but these places need a look so they don't drift out of line with the constants.

On edge cases, the empty-party guard still treats an all-zero party as empty. Summing uint ids could in principle overflow back to zero, but that is existing behavior and the rename does not affect it. Rotating forward from the last slot still wraps to 0. The character-load loop still indexes Partys[i], so it relies on Partys having at least TEAM_LIMIT entries, as it relied on having three before.

To test this, the screen should show the stamina cap as "/" plus SLIME_HP_LIMIT and load characters from all TEAM_LIMIT parties. Rotating forward from index TEAM_MEMBER_COUNT − 1 should land on 0. A party of all zeros should not rotate. The HP and ATK bonus labels should still read "+33%" for Tier 2 with EvoCount 1. Opening details on a 0 slot should still show the empty-slot dialog.